Sorting heroes and reading enchant info give unstable, direction-dependent results. Comparing a hero with itself, or comparing a Type 4 hero with another hero, can give answers that disagree depending on argument order. Enchant entries with equal positions compare as "greater" both ways. These orderings must be consistent so that sorted lists are predictable and `List.Sort` does not misbehave.

`DataRole.CompareTo` builds two team-slot indices, `ii` for this hero and `jj` for the other, by scanning the team entries. Because the check for `role.Uuid` sits in an `else if`, an entry matching both never sets `jj`. So comparing a hero with itself leaves `jj` at its initial value while `ii` gets the slot, and the result is probably nonzero. Separately, the power tie-break is gated only on this hero's `Type != 4`. So a normal hero compared with a Type 4 hero uses power, but the reverse call skips it. That breaks antisymmetry. I make the two slot checks independent ifs and require both types to differ from 4, then update the doc comment to say "neither Type is 4".

The `enchant_info` getter sorts in place with a lambda that returns 1 when positions are equal. That means a > b and b > a at once, and x compared with itself is not zero. .NET's introsort can reject this as an inconsistent comparer, or it can scramble the order. Returning 0 fixes the contract. Equal-pos order is still not guaranteed because the sort is unstable, and I'll say so in the comment. Tests should check that `x.CompareTo(x) == 0`, that a.CompareTo(b) and b.CompareTo(a) have opposite signs when one hero is Type 4, and that `enchant_info` sorts without error when positions repeat.